The gadget digit puzzle in the inventory scripts plays its "change digit" animations through sequence fields with opaque names such as ax, ay, az and ba. Nothing in those names says which animation they hold, so whoever wires up the scene or reads the handlers has to guess which sequence belongs to which digit step. These fields should have descriptive names in the same sceneVar_ style as the other sequence fields. Each digit step must keep playing exactly the animation it plays today, with the same handling when a sequence is missing.

Each handler in the gadget digit chain sets _GlobalVariables_.EventArg1 and EventArg2 to the outgoing and incoming digit plane, for example "Number8Plane4" to "Number7Plane4". It then plays a sequence field behind a null guard. When the field is null, the else branch runs instead. The comment on the first handler says a missing sequence is only logged, and the digit is still lowered and the combination still checked. The fields are ax, ay, az and ba, and their grouping matters. ax serves the step into Number8Plane4. ay serves 8→7 and 7→6. az serves 6→5 and 5→4. ba serves 4→3, 3→2 and 2→1.

The trouble is only with naming. These one-letter-pair fields cannot be traced to the scene variables they stand for, which is the same problem the rest of the generated scripts have with sequenceE, sequenceI, m, q and similar fields. In the companion declarations, those are being renamed to sceneVar_ names with a numeric suffix, for example sceneVar_Inventory_ContactSully_Call_1, and the comment saying letter-named fields are "left as they stand" goes away. For this file, the matching names are sceneVar_Inventory_GadgetChangeDigit_24 through _27, one for each existing field.

I rename one-to-one rather than giving every digit step its own field. It is tempting to split ba into three fields because it covers three transitions. But that would change which object plays at each step and would need new assignments in the scene data. Keeping the grouping means ax becomes _24, ay becomes _25, az becomes _26 and ba becomes _27. Every call site that shared a field still shares its replacement, so behaviour does not move. The null guard, the Play(null) call with no continuation, and the else branch all stay as they are. The EventArg assignments are also untouched.

The rename has to reach every place these fields are used. The declarations of ax, ay, az and ba need to become the new names wherever the partial class declares them. Other handlers in this file outside the parts I am editing may also reference them and still need a look. The more serious risk is serialized data. If scenes or prefabs bind these fields by name, renaming them could silently drop the assignments. Every digit step would then fall into the null branch and only log. I still need to check how the sequences are assigned and whether that data has to move with the rename. The same concern applies to the other renames going in alongside this one, such as the SetRingtone fields.

A test should drive the gadget from the top digit down to Number1Plane4 with the sequences assigned. It should check two things. First, each step plays the same sequence instance it played before: one for the first step, a second shared by the next two, a third shared by the two after that, and a fourth shared by the last three. Second, EventArg1 and EventArg2 hold the expected plane names. A second case should leave a sequence unassigned and confirm that the step still logs, lowers the digit and checks the combination.